The SQL that looks up the email definition and users by email address and partition joins the email definition table to the users table with a plain JOIN that has no ON clause. SQL Server probably rejects that form. The lookup should run and return the intended matching rows.

Right now `BaseSqlStatement` reads `sdEmailDef JOIN aspnetusers` with no ON, then `JOIN users KAUser ON AspNetUsers.AdminId=KAUser.ID AND SDEmailDef.partitionID=KAUser.partitionID`. The comment next to it says the first JOIN has no ON clause until the string is extended below. But what follows is `BaseWhereSqlStatement`, which holds WHERE conditions, not an ON clause. T-SQL probably reads this as a nested join that is missing an ON, or at best as something nobody can follow. The real link between the email definition and the user rows comes from the KAUser ON clause and the WHERE text (`submitterUserAccountIdFK`, `Email`, `Email1`, `@emailAddr`).

I want to make that intent explicit with a CROSS JOIN and rewrite the comment so it says the later ON and WHERE text narrow the rows. I could invent an ON for the first join by moving the partition condition up. That would shift predicates around and might change which rows come back, and a CROSS JOIN keeps every existing condition exactly where it is. Left-to-right evaluation still lets the KAUser ON refer to both earlier tables. The cross product gets large before filtering, so the filters have to stay in place. A test should run the built query and check both ways a row can match: a submitter whose AspNetUsers email matches, and a row matched only through `Email1`, each within the given `PartitionId`.